Saving a subcontract budget (the MODULE.LWFBYS bill) has to keep its cost statistics current. The budget's item amounts should be totalled by cost subject type and cost subject, and also recorded item by item. Both sets are stored against the budget and replaced, not added to, on each later save. The cost and statistics reports read these tables, so stale or doubled figures would mislead them. This behaviour needs a regression test that fixes the expected totals and shows that re-saving after an edit replaces the earlier figures.

The save of a subcontract budget goes through the module handler named in the summary, GEPSFBYSCBKMGJModuleHandler. That handler is expected to write two statistics tables: YS_KMTJ, holding per-subject totals with YSID, CBKMLXID, CBKMID, JE and DJLX, and YS_DXTJ, holding per-item rows with MC, CBKMID and JE. I still need to check that the handler does exactly this. What is missing is a test that pins down the grouping and the replace-on-save behaviour, so a later change cannot quietly break them.

I follow the pattern of the neighbouring tests. I hook MsgBox to collect messages and open the module through GEPSModuleUtils.OpenModule with a GEPSModuleContext. I create a bill and use the first GEPSBillGridDetailFrame's acAdd, calling Update before Execute, to add three items. Driving the real UI path makes the handler fire exactly as it does for users, which is better than inserting records directly. I give the items amounts of 100, 200 and 300. Two of them use subject 62 and one uses 61, all under type 1. After the first save, YS_KMTJ should hold 61 → 300 and 62 → 300 with DJLX LWFBYJS. The two equal totals show why the sort needs a tiebreak: I order by JE and then by CBKMID so the output string is deterministic.

Next I edit the first item's amount to 500 and save again. The 62 total should become 700, not sit next to the old 300. That proves the handler deletes the earlier rows before writing new ones. I also check that YSID equals the bill's ID. The item table should then list 项1 200, 项2 300 and 项0 500 with their subjects. This also shows that it reflects the current amounts rather than the first save's.

A small local helper loads a table through GEPSServiceAgent.LoadTable into a fresh GSPMemModel and joins the requested fields. That keeps the assertions readable. Disposing the frame sits in a finally block. At the end I assert that no message box was raised.